There is no automated check that the optional-charge flow on the new-ticket grid works from start to finish. When a tour has an optional charge from a supplier, choosing it while entering a new ticket should offer that charge. The charge the user picks should then be saved with the ticket, carrying the right supplier and marked as approved. Today only basic ticket saving is covered. A regression in offering the charge, picking it, or storing it would go unnoticed. I want a test that covers this whole path against the real service client.

The existing tests in this class open the ticket form in new mode, fill a row of the banded grid column by column through the Set helper, and then assert on what the service returns. One of them checks that GetTicketInfolist returns a single entry for the owner. None of them touch tour charges. Focusing the suppliers column is meant to pop up a charge-selection dialog, and the choice made there has to flow into the ticket's TicketCharges when the row is committed. So I'll add a test for that path rather than change production code.

Setup needs a supplier, so I'll create one through UpdateSupplier and keep its RecId. I'll refresh BelteTixMain.supplierList, since the form probably reads the cached list. Then I'll register a TourCharge for the seeded tour. It has Necessary set to 0 so it counts as optional, and a date window around today so TicketData.Day falls inside it. After filling the required columns, I'll move focus to colSuppliers inside Dialogs.Answer. The callback casts the dialog to SelectCharge, records gridView1.RowCount, marks row 0 as Selected and calls Choose. Asserting that exactly one row was offered pins down the tour and date filtering. Seeding a single charge keeps that count unambiguous.

Next I'll move focus to colTourPrice so the editor leaves the suppliers column. Then I'll set FocusedRowHandle to 0 inside Dialogs.Answer to trigger the row save. I'll assert that no dialogs came up, because a validation or error message there would mean the save failed. Last, I'll load the single owner and its single ticket and check that TicketCharges holds exactly one charge. That charge should have the supplier's RecId and Approval equal to 1, which shows the selection was stored as approved and not just displayed.